The data-access methods for CRM defect groups leak connections and readers whenever a database call fails. Each of them (insert, the two single-row lookups, select-all, update, delete, the next-code generator and the duplicate-code check) runs its command and only afterwards closes the reader and hands the connection back. If the stored procedure or query throws, that cleanup never runs, so connections stay open and the pool can run dry under repeated errors. On every path, success or failure, the reader should be closed and the connection released, and callers should see the same results and exceptions as they do now.

Today every method in this class follows the same pattern. It builds a command through DorsanexConnectionManager.ConfigureCommand, sets parameters, and executes with ExecuteScalar, ExecuteReader or ExecuteNonQuery. Then, on the next lines, it closes any reader and calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). In the two Select methods the cleanup is even written twice, once in the branch that found a row and once in the branch that did not. None of it is protected. An exception from the execute call, from Read, or from ConvertDataRowToObject skips the close entirely.

The cause is just that cleanup sits on the straight-line success path. The fix I want is try/finally around the execution in each method, with the close in the finally block. I'm choosing try/finally over using blocks because closing goes through CloseConnection with the transaction passed in. Presumably that helper decides whether to really close, depending on whether the caller supplied a connection or transaction, though I should confirm that. Wrapping the connection in using would dispose it even when a caller passed in its own connection or transaction, and that would break callers who run several operations in one transaction. Keeping the existing helper call and only moving it into finally keeps that behaviour the same.

For the reader methods (Select by Guid, Select by int id, SelectAll), I declare the IDataReader as null before the try. It gets assigned inside the try, and the finally closes it only if it is non-null, because ExecuteReader itself might throw. The reader has to close before CloseConnection, just as it does now. I also fold the two return branches of each Select into one local result, which stays null when no row is read, and return it after the finally. The doc comment on the int lookup promises null when no row matches, and that still holds. SelectAll keeps building its list inside the try and returns it afterwards.

Insert, Update, Delete and the duplicate-code check need the same treatment around ExecuteScalar or ExecuteNonQuery. Where a value is produced, such as the new Guid in Insert and the result object in the duplicate check, I declare it before the try so it can be returned after it. Insert still parses the scalar with new Guid(Convert.ToString(...)) inside the try. If that parse throws, the connection is now released before the exception propagates. The next-code method is already inside an outer try with a bare catch, which I leave alone. I only add an inner try/finally so that the close still runs when ExecuteScalar, or ToString on a null result, throws.

Callers should see no difference in return values or in which exceptions escape. The finally blocks don't swallow anything. If CloseConnection itself threw inside a finally during an exception, it would mask the original error. I accept that, and it is probably unlikely. No other files need to change.

A test should force each method to throw during execution, for example by calling a missing procedure or passing bad parameters against a test database, and then check that the connection is closed or returned to the pool. With a caller-supplied transaction, the test should check that the connection is still usable afterwards. Separate cases should cover both Select methods returning null when no row matches, and a row mapping failure in ConvertDataRowToObject leaving the reader closed.